The recycling grid scroll view misbehaves once cells start being reused. The cells that get refilled are keyed to the wrong indices, and reused cells keep their old on-screen position, so items show up in the wrong slots or overlap. Jumping to an item near the end also miscounts rows when the last row is only partly filled. Scrolling and jump-to-item should lay every visible cell at its correct grid position in both vertical and horizontal layouts.

In the refill loop, each missing index is built as `newIdx + i`, but the window of active cells should run from `curIdx` over `activityCellCount` entries. So the loop checks and adds dictionary keys for the wrong range, and the callback receives indices that don't match what should be on screen. Even with the right key, the object taken from the unused pool still has whatever `anchoredPosition` it had before, and nothing in that loop moves it. I'll switch the key to `curIdx + i`. Right after registering each cell, I'll set its position from `keyIdx`, `perCount`, `cellSize`, `space` and `dis`, before the callback runs, so the callback sees a placed cell. For a vertical start axis the column is `keyIdx % perCount` and the row offset goes negative downward minus `dis`. For horizontal the column steps by `FloorToInt(keyIdx / perCount)` plus `dis`, and the row is `-keyIdx % perCount`. That should match how the cells are placed initially, which I still need to check.

In the jump logic, `maxItemNum` uses `FloorToInt(allCellCount / perCount)`, which is one row short whenever the last row is partial. That makes the end-pinning branch trigger a row early. `CeilToInt` gives the true row count. Tests should cover fast scrolling in both axes, a final partial row, and jumping to the last few items.